The shared Google retry helper and the string utilities are being consolidated. Many call sites in the Google migration code still use the old forms. For the retry helper, they pass the caller's name under different argument names (`apiCallName`, `methodName`, `context`), use `returnBehaviour` and `scopeMessageType`, and pass `lockId`. For the string helpers, they call email checks, name-part extraction, space normalising and header lookup as extension methods.

These call sites no longer match the helpers, so the project does not build. Every call site needs to use the one consistent form. Each API call must still report the same caller name, status-code tolerances and return behaviour as it does today.

Right now the admin service mixes two old conventions. Where it checks whether a user name, group id or import id is already a full address, it calls `IsValidEmail` as an extension on the string, for example `userName.IsValidEmail()`. If the check fails, it appends `@{domain}`. `GetGroupNamePart` uses `input.GetEmailNamePart()` in the same way. Every `ExecuteWithRetry` call in the class passes `nameof(...)` of the enclosing method under a named argument called `apiCallName`. Other Google classes pass the same kind of value as `methodName`, or as `context` together with `lockId`. The ones that name their arguments use `returnBehaviour` and `scopeMessageType`.

The need comes from the helpers. `ExecuteWithRetry` now expects the caller's name as `callerMemberName`, the return behaviour as `behaviour`, the scope as `scope` and an id as `fileId`. The string helpers are reached as static members: `StringUtil.IsValidEmail`, `StringUtil.GetEmailNamePart`, `StringUtil.NormalizeSpaces` and `MailMessageUtils.GetHeaderValue`. A named argument that no longer exists is a compile error, and so is an extension call on a method that is no longer an extension. So nothing here is a behaviour bug; the code simply stops compiling until every site is brought in line.

In this file I keep passing `nameof(...)` explicitly rather than dropping the argument. The name `callerMemberName` suggests the helper may fill it in from the calling member on its own; that still needs a look. Even if it does, passing the value explicitly keeps the recorded name exactly what it is today. That matters for any call whose passed name differs from the calling member's own name, where an automatic caller name would differ. The resource class passes literals such as "GetResourceEmail" from `ResolveResourceEmail`. The lock refresh passes "UpdateLockState". I keep those strings as they are too, because whatever logging or diagnostics keys off them probably expects the existing values. I don't rename them in passing.

The edge cases are about keeping semantics identical. Each call keeps its status-code list and its `ReturnBehaviour`. `AddGroupMember` still throws on Conflict and BadRequest. `GroupExists` and `GetGroup` still turn NotFound into null. `GetUser` still throws on NotFound. `EnsureCustomerId` still dereferences the result with `ReturnBehaviour.Default`. A null user name passed to the static `IsValidEmail` reaches the same method body as before. So as long as the static helper is the same implementation, null and malformed inputs behave as they did; I should confirm that rather than assume it. The odd brace indentation after several of these `if` checks is cosmetic, and I leave it alone.

Beyond this class, the same rename runs through the other Google code. That covers the labels manager's `NormalizeSpaces` calls and its Conflict-as-null label creation, the resource calendar methods, the Drive lock touch, the user lookup paging, and the Gmail exporter's `TestConnection` and header reads. After that I need to search the whole solution for any remaining `apiCallName`, `methodName`, `returnBehaviour`, `scopeMessageType`, `lockId` or `context` named arguments on `ExecuteWithRetry`, and for leftover extension-style calls to the moved string helpers. Any one of them would keep the build broken.

The first check is a clean build. Beyond that, tests should pin down a few behaviours. A bare user name gets the configured domain appended in `GetNicknames`, `CreateNickname`, `UpdateUser` and the user lookups, while a full address is left untouched. `GetGroupNamePart` still yields the name part joined to `ImportDomain`. With a mocked request, `ExecuteWithRetry` receives the enclosing method's name and the same tolerated status codes and behaviour as before. In particular, a NotFound in `GroupExists` returns false rather than throwing.